On the challan/deductee screen, reloading the challan grid always makes the first challan current. So after saving or editing a second or later challan, the grid jumps back to row one, and deductees entered next go under the wrong challan unless the user notices and clicks back. The current challan should stay current across a reload, falling back to the first row only when there is none. The tax amounts in both grids should also show two decimals, right-aligned. The deductee grid's columns should be narrowed so they fit the page.

Right now LoadChallanGrid builds the challan query, fills strMatrix with a heading and a width per column, and calls ShowGrid on dgcViewChallan. Then, if dsetGridClone has a table with at least one row, it calls dgcViewChallan_Click. That click handler reads column 0, CHALLAN_ID, from the current row and makes it the current challan. ShowGrid leaves the cursor on the first row, so every reload makes the first challan current, whatever the user was working on. The doc comment even says so. That is the bug: after saving challan three, lngChallanID points back at challan one, and the deductee grid and any new deductee follow it.

The fix is to move the grid's cursor to the row whose CHALLAN_ID equals lngChallanID before firing the click handler. dmlService.J_setGridPosition takes the grid by ref, the dataset, a key column name and a value, which is exactly this job. I would rather use it than scan dsetGridClone rows by hand here. I still need to check that it leaves the position on the first row when lngChallanID is zero or no longer in the set, for example after a delete. That fallback is what the doc comment will promise. I also plan to call dgcViewChallan_Click every time, not only when rows exist. That means I have to look at the handler and J_setGridPosition with an empty grid. The handler must clear or reset the current challan rather than throw when the return has no challans yet.

For the amounts, the grids today show Total Tax, Deductee Total, Amount Paid, Rate and Deposited as raw numbers, left-aligned. I will widen each strMatrix entry to four fields: heading, width, format string and alignment. The money and rate columns get "0.00" and "Right"; the rest get empty strings. This relies on ShowGrid reading the third and fourth entries when present. I need to confirm that it does, and that other forms still passing two-column matrices keep working. The deductee grid also gets slightly narrower widths so all ten columns fit. The companion designer change keeps the grids' font at the same explicit Microsoft Sans Serif 8.25 as before, so it does not change how wide the text renders.

Other changes go with this. The designer widens the left-column Remarks radio buttons, narrows the right-column ones, and gives dates a fixed-pitch font. It also adds a ControlRemoved hook so that, under Mono, a tab page that becomes selected after BtnCancel_Click removes the challan page is not left hidden. None of that changes LoadChallanGrid's logic, but the tests drive the whole form, so they depend on it.

The tests should open the form for a return and save two challans. They should then check that after the second save the challan grid's current row and lngChallanID both point at the second challan, not the first. Deductees saved next should land under the second challan's CHALLAN_ID. A further test should reload with no challans and see that nothing throws. It should also check that the amount columns carry the two-decimal format and right alignment.